The network share helper reports its errors with bare numbers: the write-permission failure uses a hard-coded message number, and the routine that turns a Windows network error code into a message number is a long run of literal values. These numbers are hard to read, easy to mistype, and can drift from the project's central message definitions. Every one of them should refer to the named message identifiers the rest of the project uses. Callers must see the same messages as before for each error case, so nothing changes from the user's point of view.

Today the helper hard-codes message numbers in two places. When `doWriteCheck` is set and `IsKakikomiKengen(path)` fails, it throws a `MainException` whose message is `SHARE_FOLDER_WRITE_ERROR` plus `condLog`, with the number 5653. The mapping routine switches on `(ErrorCodes)retCd` and returns a literal in the 5603–5630 range for each case, falling back to 5602, whose comment reads "ネットワーク接続に失敗しました". The meaning of each number lives only in the Japanese comment beside it, so nothing ties the number to the message table except care.

The need is for maintainability. If a message number is renumbered or moved centrally, this file will silently point at the wrong text. A typo, such as swapping 5618 and 5619, would compile and only show up when a user reads a baffling message. Named members of `MessageID` put the meaning in the name and let the compiler catch a reference to something that does not exist.

I name each `MessageID` member exactly after its `ErrorCodes` case: `ERROR_BAD_NETPATH` returns `MessageID.ERROR_BAD_NETPATH`, and the write check uses `MessageID.SHARE_FOLDER_WRITE_ERROR`, matching its resource key. That one-to-one naming makes the switch easy to review. I could build a dictionary keyed by `ErrorCodes` or cast the enum straight to an identifier, but the switch already expresses the mapping clearly and the Win32 codes are not contiguous with our message numbers. Keeping the switch and its comments changes as little as possible. I keep the odd spacing before the semicolon on the `ERROR_BAD_DEVICE` line, since it is harmless.

The catch is that these names must already exist in `MessageID` with the same values as the literals they replace. Nothing else in the project changes with this, so `MessageID` has to define them already, and it has to be reachable from this namespace. I need to check each member against the old number: 5604 for `ERROR_ALREADY_ASSIGNED`, 5615 for `ERROR_DEVICE_ALREADY_REMEMBERED`, 5653 for `SHARE_FOLDER_WRITE_ERROR`, and so on. I also need to check that each member's type works both as the method's return value and as the last argument of `MainException`. If `MessageID` members are enum values instead of integer constants, the return type or a cast will need a look.

The fallback needs the most care. I mean to return `MessageID.INTERNAL_ERROR`, but its name does not obviously match the comment "network connection failed". I must confirm that it equals 5602. If it does not, the unmapped error codes will show a different message than before, and I should either pick the member that does hold 5602 or accept the change on purpose. Any `ErrorCodes` value the switch does not list, or a `retCd` outside the enum entirely, reaches this fallback, so it matters more than any single case.

A test should pin down the mapping as data. For each listed `ErrorCodes` value, the routine should return the same number the literal gave before, and an unlisted code should return the fallback, checked against 5602. A second test should confirm that a failed write check throws `MainException` carrying the `SHARE_FOLDER_WRITE_ERROR` identifier, equal to 5653, and that its message still combines the resource text with `condLog`.